When a player joins an online bet that no listed room offers, the "Joining room..." loader stays up forever and nothing else happens. The player should instead see the loader go away and get a message saying no room was found, so they can try again later.

In the join path, the code sets the network flag, shows the "Joining room..." loader and walks PhotonNetwork.GetRoomList(). For each room it unboxes the "betID" custom property as an int and calls PhotonNetwork.JoinRoom when it equals MultiPlayerManager.selectedRoom. If no room matches, including when the list is empty, no join is requested, so no join callback will ever hide the loader. The player is left stuck on the loader.

I'll track whether any JoinRoom call was made with a local flag set inside the match branch. After the loop, if the flag is still false, I hide loaderView and show a messageView text containing "No Room Found", keeping the existing "Soory !" wording style. I'm not adding a timeout: with no join request there is nothing to wait for, so we can fail right away. If more than one room matches, JoinRoom is still called for each of them, as it is today. A test should select a room, trigger OnJoinGame with no matching room, and assert that the loader is inactive and the message contains "No Room Found".